Nothing tests what the chunk fetcher service does when the output stream's write refuses a chunk by returning false. We want a test that pins this down: the fetch stops after the refusal instead of pushing the remaining chunks into a saver that has already given up.

ChunkFetcherServiceImpl.fetchChunkStream hands each downloaded chunk to the stream's write, which returns a bool. As I read the contract, false means the saver will not take more data and the fetch should end. The existing tests cover fetchBytes throwing java.io.IOException, but none covers this refusal path. A later change could quietly start ignoring the return value, and nothing would catch it. I expect the service already honours the flag, so only a test needs adding, but I still need to confirm that.

I'll subclass InMemoryChunkOutputStream instead of writing a full mock. That way only write changes: it counts calls and always returns false. I'll publish a file through ChopsContent with Data(6000, 2), which I believe spans more than one chunk; I should confirm that, or a single write proves nothing. The test should pin that write is called exactly once. It uses a 10-second timeout so a fetch that hangs fails instead of blocking the suite.